The simulation code for the time-based counter wraps every counter-current read in an explicit conversion before handing it to the word-value helper. This happens both where the counter compares elapsed time and where it captures the starting time. The conversion adds noise without changing the value, and it makes these hour, minute and second reads look as if a real type adjustment is needed. I'd like these reads cleaned up so they state only what they do, with counter behaviour exactly as it is today. This is part of a wider tidy-up of needless casts across the simulation code.

In the counter's update path and in GetCurrentTime, the current hour, minute and second come from three consecutive CounterCurrent words: number, number + 1 and number + 2. Each result of simPLC.ReadWordOperand is cast to uint and then passed to GlobalFunctions.GetWordValue along with the device name. The three ushort results are folded into seconds as hour * 60 * 60 + minute * 60 + second. That result becomes BaseTime, or it is compared against the preset value built the same way. Only the (uint) casts are in question. The arithmetic and the device strings stay untouched.

The casts appear to be leftovers. GetWordValue already returns ushort, since its result is assigned straight to ushort locals, so nothing at the call site forces a conversion. I expect ReadWordOperand's return type to convert implicitly to GetWordValue's parameter. If it does, dropping the cast compiles to the same thing. The nearby cleanups have the same aim: removing a (ushort) wrapper in the timer helper, an interface cast before ScriptTable and GetSubroutine, and a double cast on FBCMP. The timer helper keeps its (uint) on ReadWordOperand, though, so I'm leaving that one alone rather than assuming it is redundant there too.

The risk is overload resolution. Before I rely on this, I need to confirm two things. First, that ReadWordOperand returns something that widens implicitly to the helper's parameter. Second, that GetWordValue has no other overload the raw return type would bind to more closely. If the return type were signed, or a second overload existed, removing the cast could fail to compile or quietly pick a different method. Either would change how a word is interpreted. If the conversion is a plain widening, every value, including 0 and the highest word value, reaches the helper unchanged.

No other files need to change for this counter. A test should pin the behaviour, not the syntax. Write known hour, minute and second values into the three CounterCurrent words and check that GetCurrentTime returns the expected seconds total. Include a case near the top of the word range, where a wrong conversion would show up. Then run a counter against a preset to confirm the compare-and-latch step still fires at the same point.